The MPR control code doesn't build. It switches on policy ids that the PolicyId enum doesn't define, and its viewpoint reset calls don't match the mutator. Policy messages should carry the values each policy needs, and reset and display-protocol handling should behave as before.

Today PolicyId holds only CopyMprToGroup. The MPR policy handler switches on ResetViewOnDisplayProtocol, CopyMprViewValuesToGroup and CopyValuesToGroupOnFloatingDisplayArea, and the Mpr message passes Copy2dPresentationValues. So the code references ids that don't exist, and the names don't agree in casing or wording. I'll fill in the enum with the ids the code actually needs. Where the enum and the callers disagree, I'll use one name: CopyMprToGroup, which already exists, and Copy2DPresentationValues. I won't add an alias. The comment in the switch says the concrete extension type decides which values travel with a policy. That is why the floating-display-area, SPR and legacy-display-protocol copies each get their own extension class carrying a Lut, plus slab, projection or orientation where needed. The 2D copy gets a bare extension under CopyMprToGroup. A null Lut should fail at construction.

The parameterless SetViewpoint() calls in both reset paths probably no longer match the mutator. I'll pass null and false explicitly, and I still need to check that this keeps the old default viewpoint behaviour. Other handlers that use the old names need a look too. A test should show that a CopyMprToGroup message and a floating-display-area message each reach the copy branch. It should also show that a reset still restores the default viewpoint and then zooms to fit.